The home page needs to be resolved through the app's dependency container, along with its view model. That way it gets today's figures, the backup state, the print queue and the update prompt. Today neither the page nor the view model is registered, so the page cannot obtain its view model from the app's services.

The service setup in MauiProgram registers the backup, Google Drive and BackupDataService types, but nothing for HomePage or a home view model. The new HomePageViewModel builds its commands and subscribes to BackupResultChangedMessage in its constructor. BaseContentPage now has a virtual GetViewModel that HomePage overrides to fetch that model from the app's services. The parameterless constructors that called InitializeComponent are going away from HomePage. So both types have to come out of the container, or the override gets nothing back.

I register both as transient rather than singleton. The view model registers with WeakReferenceMessenger and caches the stats-expanded state, so a fresh instance per page is easier to reason about. The weak registration means old instances are not kept alive by the messenger. A test should resolve HomePage and HomePageViewModel from the built provider and check that GetViewModel returns a non-null model. Shell routing probably also needs a look so it creates the page through the container.